The screen tests can write into grid cells and fire button events, but they cannot press a key on a control. Two behaviours go untested: rows left with Tab must all be saved, and an open grid dropdown must be navigable with arrow keys and Enter.

Today the screen test helpers open forms, find controls, write into a grid cell or its EditingControl, and call event handlers by name. Nothing sends a real keystroke. Keyboard behaviour therefore goes unexercised: Tab past the last cell when hidden system columns follow it, and Down or Enter while a grid's combo is dropped down with focus still on the grid. Calling handlers directly would skip the routing these bugs live in. The helper has to follow Mono's path for a key message. I build a WM_KEYDOWN (0x100) for the control's handle, try PreProcessMessage as a dialog key first, and only if that returns false invoke the non-public Control.ProcessKeyMessage through reflection. Then I pump with Application.DoEvents.

I prefer this to SendKeys or posting to the queue, which depend on real focus and timing in the headless test run. The grid case matters: going through the grid passes the key on to its editor, which is what the dropdown test needs. Tests should pin that all three Tab-left rows land in T_Agenti, and that Down three times plus Enter twice saves a "Data" row as D|10.